The BI provider tests carry leftovers that no longer match how the providers get their tokens. The Power BI scan-result test still starts a loopback host for the sign-in service that it apparently doesn't need. The Data Factory test's summary still says the provider's token client can't be handed over. Both should be tidied so the tests describe and set up only what they actually use.

In the Power BI scan-result test, the Served responder already answers sign-in requests through SignIn(key) ahead of PowerBiAdmin(key). That responder reaches the provider through ProxyClients(served). The test also creates a `signIn` LoopbackHost for the sign-in host behind proxy.test:3128, but it is never referenced again, so it is probably a remnant of when the token client couldn't be injected. I'll drop that one declaration and keep Served and its routing. The provider's connection options, including ProxyHost and ProxyPort, stay unchanged. I still need to confirm that nothing in the rest of that test relies on the host being alive, for example to intercept the token request.

For the Data Factory test, the doc comment's first clause claims the provider gets its token through a client of its own that nothing can hand over. That reads as stale, and it would mislead the next reader. I'll cut the comment down to what the test does: it starts behind the token and drives the factory listing and the per-factory reads. The test body stays as it is. No new assertions are needed. The Power BI test passing without the loopback host is the check that sign-in really goes through the served clients.